The returning-player test suite does not cover the situation where a player owns more units than their inventory limit allows and then tries to start a mission. In that case the game should show the over-capacity screen with the current count against the limit, and its sell option should take the player to unit management. This flow currently has no test, so a regression there would go unnoticed.

The suite boots a returning player with BootToLanding and drives the screens with Tap, WaitFor and Text. It already follows deep links into UnitManagementState, for example to the fortress editor. Nothing puts the player over the inventory limit, so the navigator that blocks a mission is never reached. BootToLanding accepts a callback that edits the player's saved data. The easiest way to force the state is to set userData.inventoryLimit to 10 there, rather than adding units or building a separate fixture. This probably leaves the seeded account with more than 10 units, but I need to check how many it has, or the popup never opens.

The test starts the way a player would: the Missions button, then MissionSelectState, then the first mission item, then the auto-battle green button in the mode popup. It then checks the capacity value. The expected string is built from PlayerModel.Instance.Inventory.UnitCount plus "/10". That way the test does not hard-code a unit count, and it still confirms the limit from saved data is the one shown. Last, it taps the sell button and waits for UnitManagementState. The file header needs to list this case too.